In LoadHelpTopics, the local GlobalConfig instance is named "glob". The name is terse and unclear, and it makes the help-topic and template path setup harder to read. It should be renamed to something descriptive. Behaviour must stay exactly the same.

LoadHelpTopics creates a GlobalConfig and stores it in a local called glob. It uses that local to build qGuidePostInstallPath from DataFolder, to load toolcfg_helpTopics.xml from DataFolder, and to prefix helpFile with HomeFolder. The abbreviation doesn't say what the object is, so a reader has to look back at the declaration to know that glob.DataFolder means the global configuration's data folder. Renaming the local to globalConfig matches the type name and reads plainly at every use.

This is a rename of a method-local variable only. No fields, signatures or string paths change, so nothing outside the method is affected. I need to update every reference inside the method: the declaration, the post-install template path, the XML load call and the helpFile assignment. If I miss one, the build fails, so the compiler catches it. The compiler will not flag a clash with an existing globalConfig member, because a local may hide it. No new test is needed; existing behaviour around the help topic paths should stay identical.